Several helpers for walking nested family components give wrong results. Finding a super component that should stop at a given ancestor only honours that ancestor one level up and then keeps climbing. Collecting the lowest-level subcomponents of a set of elements can add a top-level element even when the caller asked not to, and can add the same element twice. Nested doors and windows are not reliably left out when requested. The results should be exact, with no duplicates.

The "stop at passed element" lookup checks `stopAt` against the direct super component. When there is no match it recurses into plain `GetSuperComponentFromElement(super)`, so from the second level up `stopAt` is forgotten. The doc comment even says "Looks only for 1 level." I'll recurse into the same stop-at method, passing `stopAt` through, and update the comment to say it climbs until the passed element is reached. The has-super-component check also goes through `GetSuperComponentFromElement`. It only needs to know whether a parent exists, so I'll read `component?.SuperComponent` directly. That is cheaper and tolerates a null component. It stays inside the existing try/catch.

In the lowest-level collection, the branch that adds `superComponent` only skips when it is a window or door. It ignores `addMain`, so I'll also skip when `addMain` is false. The caller that loops over `superComponents` passes `skipWindowsDoors` as the boolean third argument and null for the category array. Instead I'll pass false, and hand over an array of `OST_Doors` and `OST_Windows` when skipping is wanted. That way the door/window exclusion goes through the category filter for nested items. I still need to check exactly which parameter that third boolean binds to in the recursive method's signature. The caller then adds a component with no subcomponents itself, so I'll guard that with a check that its Id isn't already in `list`. Tests should cover a three-level nesting with `stopAt` at the top, `addMain` false, nested doors and windows with skipping on, and a leaf super component that yields exactly one entry.